In the test that registers a recipient per token to capture messages sent by the view models, the registration call does not explain why it uses the object message type or why it keeps its handler alive. A reader can "tidy" either choice and silently break how well the test mirrors MainWindow. Make the call self-explanatory.

The test registers the recipient once per token through Messenger.Default.Register<object> with a lambda that adds the token to the sent set, passing a bare true as the last argument. The type argument matters: the recipient has to be registered for object itself, as MainWindow does. Otherwise the test stops matching what the window actually receives. The bare true is opaque. Without the name, a reader cannot tell that it keeps the closure strongly referenced. Dropping it would let the lambda be collected mid-test and make the assertions flaky.

Rather than restructuring the test, I keep the behaviour identical. I name the argument keepTargetAlive and add a short comment. The comment says the message type must be object, as in MainWindow, and that the closure is kept alive, whereas MainWindow's handlers live as long as the window. Nothing else in this test needs to change, and the assertions over the view models stay as they are.